The player-selection screen has a back button that does nothing, so players cannot return to the main menu. The game-over panel's back button is also unresponsive, so players cannot return to character selection after a run. Both buttons should navigate as their placement implies.

In Host, the selection scene gets its behaviours wired by hand. The left and right arrows get SelectLeftButton and SelectRightButton, the play button gets StartButton, and the menus are attached with Part. The gameplay panels get the same treatment: the resume countdown and the HUD's AchievementNotification. Nothing attaches a behaviour to the "BackButton" objects, one in the selection scene and one under game.gameOverPanel, so clicking them does nothing. The fix is to use the existing Part helper for both. BackToMainMenu goes on the scene's BackButton and BackToPlayerSelectionButton goes on the game-over panel's BackButton, matching how the other parts are bound here.

The two back buttons lead to different screens, so they need two separate behaviour types rather than one shared one. I still need to confirm that both objects are really named "BackButton" under those parents, and that Part finds the right one when the name repeats. Returning to selection probably destroys the gameplay UI. The shop popup now hides its frame before Object.Destroy so that GameObject.Find does not pick up the dying frame in the same frame, and the back navigation should not run into a similar issue. A test should press each back button and check which screen ends up loaded.